The ruler drawing routine and its neighbours in this rendering code are hard to read. A local named TopUpper actually holds the ruler's width, and it is then used as a width when the finished ruler bitmap is copied to the screen, which misleads anyone reading it. The code also spells out System.Drawing on every Pen, Brush, Color, Point and Rectangle even though the file already uses Graphics unqualified, and it carries casts that do nothing. I want this code tidied so it reads plainly, with rendering behaviour exactly unchanged.

The ruler painter declares TopUpper next to LeftUpper and TopLower, so it looks like a vertical coordinate. It is assigned Rect.right - Rect.left, which is a horizontal extent. Its only other use is as the width argument of both rectangles in the final e.TerGr.DrawImage call that blits MyBitmap onto the window. A reader who trusts the name would think a top coordinate was being passed where a width belongs and would go looking for a bug. Renaming it RulerWidth makes the name match both the assignment and the use. Its value and the order of operations do not change.

The rest is noise. The file already writes Graphics without qualification, for example in the WriteBreakLine signature, so System.Drawing is probably imported at the top of the file. I should still check that import, and that no local type or alias called Pen, Brush, Color, Point, Rectangle, SolidBrush, Pens, Brushes or GraphicsUnit shadows the System.Drawing ones. Once that holds, the fully qualified names can be shortened throughout: the pen and brush locals, the pts array, SetTextColor and DrawDottedLine colours, the FillRectangle and FillPolygon calls, OldColor in RedrawNonText, and the pen parameter of WriteBreakLine. I am choosing the short names rather than a file-level alias because the import is already in place, so nothing new needs to be introduced.

Three casts need a closer look before I drop them. In the TxtWid computation, (float)fw only matters if PgWidth and the margins are integers. If they are float, which seems likely given the float dist and dist1 nearby, then int times float is promoted to float anyway and the result is identical. I need to confirm the field types, because integer multiplication would give a different value.

The second is ((object)txt).ToString(). ToString is virtual, so calling it through object dispatches to the same override, whether txt is a string or a StringBuilder. I only need to rule out a ToString declared with new on txt's type, or txt being something where the boxing matters.

The third is (char[])null passed to ExtTextOut. That cast exists to pick an overload. If ExtTextOut has overloads that differ only in a string versus char[] parameter at that position, a bare null becomes ambiguous and will not compile. So I should check the declared overloads. If there is only one reference-type candidate, dropping the cast is harmless.

Nothing else should need to change, since no signatures change meaning. WriteBreakLine's Pen parameter is the same type under a shorter name, so its callers are unaffected. For verification, the main point is that the project compiles cleanly with no ambiguity errors. After that, the ruler should render pixel-for-pixel the same as before, with the border shown and hidden, with the window scrolled horizontally, and with tab markers drawn. The copied region's width must still equal Rect.right - Rect.left. Break lines and the non-text spill areas in RedrawNonText should also look unchanged.